Two methods in the rate-name code carry dead local state. The loop that collects rate name IDs keeps a row counter that nothing reads. `SetIsActive` copies its response into a second variable just to return it. This clutters the code and may trigger unused-variable warnings. The code should be tidied with no change in behaviour.

In the reader loop that fills `rateNameIDs`, `rowCount` starts at zero and is incremented on each successful `Read()`. Nothing uses it after the using block ends, so it is dead, and I drop both its declaration and its increment. In `SetIsActive`, the `responseStruct` local is declared at the top. On the early exits it is assigned from `response` and then returned. It holds exactly the same value, so returning `response` directly is equivalent and lets me remove the declaration. This covers the "already uploaded, cannot deactivate" branch and the catch block that reports a failed link check.

I still need to confirm `responseStruct` is not read anywhere else further down `SetIsActive`. Otherwise removing the declaration would break compilation, and the build will tell me. I am not changing the messages, `Result`, `CaptionText`, or the control flow, so no new test is needed. Existing tests for `SetIsActive`'s early-return paths should pass unchanged.